The tipo_bandeira and bandeiras registers each carry their own full copy of Read, Create, Update and Delete. The copies differ only in table name, SELECT text, INSERT and UPDATE statements, and DTO type. That means every fix to how a register reads, writes or deletes has to be repeated by hand in each class. The two already risk drifting apart, and more registers of the same shape are likely. I want these registers to share one implementation of the four operations, with each keeping only its own SQL and DTO. Their behaviour toward the screens must stay exactly as it is.

Right now TipoBandeirasFacade and BandeirasFacade each implement ICrudFacade directly through their own interfaces, ITipoBandeirasFacade and IBandeirasFacade. Each one's Read concatenates a fixed SELECT with the screen's where and orderBy strings, separated by spaces, and passes the result to repositorioBase.Consultar with its DTO type. Create and Update hand a fixed INSERT or UPDATE to repositorioBase.Executar with the dto as parameters. Delete runs DELETE FROM the table WHERE `id` = @Id using an anonymous object. Everything is wrapped in FacadeFactory.Executar, with FacadeFactory.Lidos or FacadeFactory.Gravado applied. The bodies match line for line. The sigla parameter is ignored in both.

The duplication comes from the absence of a shared base. Nothing expresses the idea of "a CRUD register over one table", so each facade rewrites the plumbing. I plan an abstract generic base, CrudFacade(Of TDto As New), that implements ICrudFacade once. It takes the table name, the SELECT prefix, the INSERT and the UPDATE through a protected constructor and stores them in read-only fields. The As New constraint is there because Consultar probably needs to construct the DTO; I should confirm its constraint matches. Each concrete facade then inherits the base, keeps implementing its own specific interface, and passes its four strings from a parameterless constructor. Because ITipoBandeirasFacade and IBandeirasFacade probably inherit ICrudFacade, the base's Implements clauses should satisfy them. That needs checking, along with whether those interfaces declare any extra members that would still need bodies.

I considered an alternative: static helpers on FacadeFactory that take the SQL, leaving each class with four one-line methods. That still repeats the method signatures and the Implements wiring. Inheritance puts the behaviour in one place and reduces each register to data. I also thought about deriving the INSERT and UPDATE from the DTO's properties. I'm rejecting that for now. The read DTO for bandeiras lacks IdUsuarios, and the SELECT aliases idtipo_bandeira to IdTipoBandeira, so column names and property names don't map directly. Explicit SQL strings are clearer and keep the current text word for word.

The DELETE is the one statement the base generates, from the table name. For tipo_bandeira and bandeiras the result reads the same as the hand-written versions. The SELECT strings must now end without their trailing space, since Read inserts a space before where. The query therefore becomes prefix, space, where, space, orderBy, exactly as before. When where or orderBy is empty, the extra spaces are harmless, as they already were. The SELECT keeps its alias (tb or b) because the screens' filters reference it.

I also need to check for anything that constructs these facades with arguments or relies on them being non-inheritable. Both now have a public parameterless constructor, as they implicitly did before. Any factory or container that creates them should still work, but I'll look at how FacadeFactory or the callers instantiate them. Any other facade in the project that follows the same pattern could move onto the base later; that is outside this change.

A test should capture the SQL sent to repositorioBase for each of the four operations on both registers. It should assert that the strings match what is issued today, including the generated DELETE for each table and the where/orderBy concatenation. It should also confirm that Read yields the correct DTO type and that results and errors still pass through FacadeFactory.Executar unchanged.